When a script batch fails against the server, or the user cancels during a run, the script reader is left open. Script execution through the DB updater should always close the reader it was given, whether the script finishes, a batch throws, or the user cancels after a batch. A reader left open can keep the underlying file or archive entry locked. That blocks later cleanup or a retry of the update in the same process. Normal behaviour for successful runs must not change.

The method reads the script one line at a time from textReader. It collects lines into currentCommand until a line matches the separator regex, then calls executeCommand with that batch and the line of the last "go". After each batch it asks onProgress whether to cancel. Once the loop ends it runs the trailing batch, reports progress one last time, and only then calls textReader.Close(). Close therefore runs only on the success path. If executeCommand throws, or DBUpdaterOperationCanceledException is raised, the reader is never closed.

I want to wrap everything from the read loop through the final onProgress in a try block, and move Close into a finally. A using statement would also work, but it would read oddly because the method closes a reader it did not open. The explicit finally matches the existing Close call and keeps the null check where it is. Control flow and return value stay as they are: cancellation still throws and still happens only between batches, and currentLine is returned as before. The only behaviour that changes is that Close now runs on the exception paths too. In the provider that supplies the reader, GetNextEntry also needs the same treatment, so that a corrupt archive or a wrong password closes the zip stream before the error is rethrown.

A test should give the method a reader whose second batch fails, and one where onProgress returns true after the first separator. In both cases it should check that the reader was closed and that the original exception comes through unchanged, with the cancel exception still of the same type.